In the shop, dropping an item onto a slot that already holds one pushes the old item back, but when that old item leaves the slot it clears the slot even though the new item is now sitting there. The refund on exit also depends on whether the player can currently afford the item. Swapping items should keep the new item in the slot, refund the old one exactly once, and leave coins and total correct.

Today, in OnTriggerEnter2D, when an affordable item enters a slot that already has content, the old content gets onMove = true and content is replaced. No refund happens at that point. The refund happens later, in OnTriggerExit2D, which in shop mode fires for any item whose price is at most GameManager.coin. When the displaced item exits, it resets arrItem[i] to Constant.inValid, refunds, updates info, and nulls content, wiping the newly placed item. Whether the refund happens at all depends on the current coin balance, not on what the slot holds. In round mode (checkClass) any exit clears the slot the same way.

I'll refund the displaced item at the moment of the swap, by calling SetCoin with its price and subtracting it from total. Then OnTriggerExit2D acts only when the exiting object is the slot's current content, in both modes. A pushed-back or unaffordable item passing through then changes nothing. The test should place one item, then a second on the same slot, and check the coin balance. It should fire an exit for the first item and confirm that arrItem[0] still holds the second item's tag. Finally it should drag the second item away and confirm the full refund and an invalid slot.